The DGNSS mode in the EEPROM GNSS settings is changing from the DgpsMode enum to a numeric (float) value. The setup code that writes this setting must keep working without changing behaviour. The special remapping of RTK_Moving, RTK and BasePlusRoverSNA58 has to carry on, and every other mode is still stored as it is.

Right now, when a GPS receiver's DGPS mode is applied, the switch on gps.Dgps.Mode writes a DgpsMode straight into _model.eeprom.GnssSettings.DgnssMode. It remaps three cases: RTK_Moving becomes RTCM_V3, RTK becomes MovingBaseRTK, and BasePlusRoverSNA58 becomes AuscosLataccCorrections. Every other mode is passed through unchanged. Because DgnssMode is becoming numeric, those enum assignments no longer fit. I could make the settings type convert implicitly. Instead I will cast each value to float where it is assigned. That keeps the remapping visible in one place and does not hide conversions elsewhere. The read path in GetDgpsMode gets the matching change and casts the stored value through float back to DgpsMode.

Enum values are small integers, so a float holds them exactly. On read, a stored value that matches no DgpsMode member still casts to an unnamed enum value and falls into the default branch. Other places that touch DgnssMode probably need the same treatment, so I still need to check them. A test should write each remapped mode and one pass-through mode, check the stored float, and read it back through GetDgpsMode.